The hazard below the cat cannot be outrun. It sits at the bottom of the camera's view, and once it starts rising it climbs above that by a growing amount. The camera follows the cat, so the gap keeps shrinking however fast the player climbs. In the end a climbing cat is caught as surely as one that stands still. This is why tests have to hold the hazard down to get anywhere. Wanted: a hazard that waits just under the rope the cat is on, catches a cat that lingers, and that a cat that keeps climbing stays ahead of.

Right now EnemyBottomKill keeps two values. One is viewBottom, the highest the camera's lower edge has been. The other is risen, which grows by riseSpeed times deltaTime each frame while needMoveUp is set and resets to zero otherwise. The hazard's y is viewBottom plus risen. The camera tracks the cat, so climbing only moves viewBottom up, and risen keeps adding on top. A climb does not buy the player any distance back, and the hazard's lead grows until it reaches the cat. The test helpers show this plainly. ClearEnemies forces needMoveUp back to false, and HoldHazard sets the cat's deadScore to int.MaxValue. Without them, tests that climb a few ropes or wait a few seconds get killed.

My plan is to tie the hazard to the rope instead of the view. In Start I find the player by its "Player" tag. Each frame I compute "below", which is the current rope's y minus ctr.lineGridDelta, one grid step under the cat's rope. When needMoveUp is off, the hazard sits exactly at below; a revive clears the flag, so this also puts it back under the rope. When needMoveUp is on, it takes the larger of its own position plus riseSpeed times deltaTime and below. A cat that stays on one rope gets caught after roughly one grid step's worth of rising. A cat that reaches a higher rope resets the floor to one step under the new rope. I could instead keep the view-based anchor and reset risen on each landing, but the view bottom depends on camera smoothing and screen size. Anchoring to the rope grid makes the escape distance a fixed, readable quantity.

There are a few edge cases. During a jump currentLine is probably null, so I return early and the hazard just holds still for those frames. It neither snaps nor keeps rising. Taking the max means landing higher never pulls the hazard down. A cat that falls back onto the rope it left keeps the same below, so a risen hazard keeps its progress. I still need to check that currentLine really is null mid-jump and that lineGridDelta is reachable through player.ctr.

The tests need to follow. HoldHazard goes away, and ClearEnemies stops touching needMoveUp, because the hazard should now behave as it does in play. The tests that relied on those helpers need another look. The pause and background tests can just drop the HoldHazard call. In the enemy test I move the standing-enemy and follower checks ahead of the long rusher and patrol waits, because the cat may not survive those waits. The follower can be spawned on rope 1 rather than relative to the cat. In the first play test, the short drag that should leave the cat in place moves to after the climbs. The revive test should reach the hazard naturally with a drag down and a longer wait, not by forcing needMoveUp.

To climb like a player, I want a TestGame helper that drags at full power toward a spot over the next rope. For a half rope the spot must be on that rope's side, and it should be clear of enemies where possible. The helper should also take an explicit x.

The tests should pin down three things. With a fixed seed, a cat climbing past rope 10 is still in PLAY on rope 11 while needMoveUp is true. Ropes and pickups keep appearing ahead, old ropes are dropped, and the camera still sits above the cat. A jump aimed away from a half rope falls back onto the rope it left, leaves the game in PLAY and the cat idle there, and the cat comes to rest between 1 and 4 units from centre rather than at the wall.